The menu and lobby tests describe what they cover by pointing at job numbers ("Jobs 1 to 8", "Job 4", "job 20") from the project's numbered job list. A reader has to open that list to understand a comment, and any renumbering or retirement of the list leaves the comments wrong. The same clean-up is happening across the test suite, where test classes and method names are also losing their job prefixes. Each comment here should say in plain words what the test checks, with no job numbers, so the tests read on their own.

Right now the class comment on MenuLobbyTests says it covers "Jobs 1 to 8 (menu, network, lobby, chat)". Several test comments begin with a job tag: "Job 1:", "Job 2:", "Job 4:", "Job 8 in game:". The comment on TwoPeerLobbySession opens with "Jobs 2, 3, 5, 6, 7, 8 with a second peer" and mentions "job 20" for the capture. The behaviour each comment then describes is already complete without the number: the host on port 25000, "Could not connect to server", saved name and colour coming back, chat lines going after 20 s with at most 10 kept.

The cause is that the tests borrowed the numbering of a job list as their vocabulary. Other test files are moving off it at the same time. The gameplay test class stops being GameJobsTests, its methods lose prefixes such as Job09_ and Job11_15_, and the route and rules comment now speaks of rules the game rests on instead of the jobs. So the numbers are probably not meant to be the reference point any more. I could keep the numbers next to plain words, but that keeps the dependency on the list, so I drop them. The class comment becomes "Menu, network, lobby and chat", which keeps the area names it already listed in brackets.

I keep the rest of each sentence as it is, and only fix capitals where a tag used to lead ("Once the host…", "Name and colour…", "In game, the chat key…"). The two-peer comment needs rewrapping once "(job 20)" goes. Its content stays the same: join, both lobby lists, settings reaching the other peer at once, chat with Send and the chat key, BEGIN only after READY, the capture alike on both peers, then the client leaving and the host dropping its player, stars and fleets. Test method names in this file already contain no job numbers, so none of them change.

The change touches only comments, so no test's behaviour changes. The check is that the suite still builds and every test still runs as before. It is also worth a final search of the test sources for any "Job" reference left over.